When an FBD program is opened in the main window, its tab shows only the instruction list, so the function block diagram cannot be seen or edited there. The tab should show the FBD editor for the program, with the instruction list beside it the way ladder tabs show theirs. Blocks should be placed and edited from the editor's context menu. Without this, users cannot work on FBD programs at all.

Today the constructor of MainTabDiagramItem handles LadderTypes.FBD by building an InstructionDiagramViewModel over diagram.Inst and making it the whole Content. A comment there says it is standing in until the FBD editor exists. The model side is ready now: diagram.FBD holds the FBD diagram, which can carry out context menu commands and undo them. So the tab only has to host a view of it. I'll create an FBDDiagramViewModel with Core set to diagram.FBD. I'll put it in a DockPanel with the instruction list docked on the right at Width 280, which is the same width the default branch uses, and the editor filling the rest. I'm not reusing the ladder branch's layout, because that one adds an outline, and FBD has no outline. The class summary needs a line saying what an FBD tab shows.

Dispose also has to change. The FBD view probably subscribes to its core's events, and the tab closing should not leave those handlers holding on to the diagram. So on dispose I'll set fbdview.Core to null, guarded for tabs of other types where it is never created. The existing sfcview and view disposal stays as it is.

There is little here to unit test beyond the context menu edits on the diagram model itself. Those tests should pin down that each command applies to the selection and can be undone. For the tab, a check that an FBD program opens with both views, and closes without errors, is enough.